The data-layer rules fixture covers keys, paging, sorting, counting, deletes and the BOUtils next-number helpers, but nothing checks how ClarionUtils turns a DateTime into a Clarion date and time. Those numbers are written to the database, so an off-by-one in the epoch or the time unit would quietly corrupt stored values. I want the expected conversions pinned by a test, and the fixture's summary should say it covers them.

ClarionUtils has ConvertToClarionDate and ConvertToClarionTime, and nothing in the fixture checks what they return. The date is a day count whose zero is 28 December 1800. The time appears to be hundredths of a second since midnight plus one second, so midnight probably comes out as 100 and not 0. Both conventions are easy to get wrong by one. A test with fixed values is the most direct guard, and it belongs next to the BOUtils tests in its own region. It needs no database rows and no transaction, unlike the other tests that read testdata.sql.

The test should fix the epoch itself (28 Dec 1800 gives 0). It should check a date across a year boundary (1 Jan 1801 gives 4), so the count is plainly in days. It should use a recent date that carries a time of day (15 Mar 2024 at 10:30 gives 81527), which shows the date ignores the time part. For the time it should check midnight (100) and 10:30:00 (3780100). That is 37800 seconds as hundredths, plus the one-second offset. One test holding all five assertions is enough, and its name should state both rules. I also have to widen the class summary to mention ClarionUtils. Separately, some comments in the factories still talk about PerCall, TransactionPerCall and Session scope. I'll rename those to PerOperation and FactoryScope to match the enum values the code actually tests.